The compta dataset has no table for the lines of the entry guides ("guides de saisie"). Screens that want to load and work with those guide lines cannot do it through the shared dataset the way they already do for journals, suppliers, assets and company banks. Add that table.

Right now the partial compta_paye_DataSet declares typed tables such as fournisseur1, Immobilisation and BANQUE_societe. Each one is a property with a private setter, is created and added to Tables in the registration method that the constructor calls, and has a nested DataTable subclass whose constructor gives the table name. Nothing covers elem_guide. The table adapter file is getting an elem_guideTableAdapter whose Fill takes and GetData returns compta_paye_DataSet.elem_guideDataTable, so that type has to exist and the dataset has to hold an instance of it.

I'm following the same pattern as the existing tables so the screens handle it the same way. It's a bare DataTable named "elem_guide", with no typed row class for now, because the adapter fills it with "select * from elem_guide" and the columns come from that query. The table name has to match what Lectures.Remplir expects, which probably means the database table name. A test should check that a new dataset contains a table named elem_guide, and that the adapter's GetData returns rows.